The project is moving off the RENVEVIA-prefixed names onto AFT-prefixed ones: the app-name constant, the custom control types and the string helpers. The TankForm pipe-depth confirmation prompt still titles its dialog with RENVEVIAAppName. It should use AFTAppName so this dialog matches the rest of the application.

In TankForm, when the user turns on the option that gives every pipe the same depth, the handler builds a message. The message says all pipe values will be set to the first row's value in GRD_PipeData, with the units from CMB_PipeDepthUnits. It then shows an OK/Cancel exclamation box titled with RENVEVIAAppName. The rename to AFTAppName is happening across the project, in the TankForm validation messages, CommonControls, SolveMod, Optimization and WORKMOD. This call still uses the old constant. It needs changing so it stays consistent and keeps compiling once the old name is retired.

I'm only swapping the title argument. The prompt text, the button style, DefaultButton1 and the handling of the return value stay the same. That handling treats 2 as Cancel and clears the checkbox, which brings back the read-only "See Table" placeholder. Other RENVEVIA names, such as the RENVEVIADiagram parameter in WORKMOD's doMove, still need a look. A test only needs to confirm the dialog title now reads the AFT application name and that Cancel still unchecks the box.